The camera setup form is harder to read than it needs to be. The camera settings and camera reader types are written with their full namespace path on every use: the public Settings property, the private fields, the constructor and LoadSettings. The letterbox coordinate translation casts both sides of every division to float, even when one cast is enough. I want these cleaned up to the shorter, idiomatic form so the code scans easily and matches the tidy-up going on in the other camera code. Behaviour must not change at all: the settings handling and the mapping of click coordinates should work exactly as they do now.

Today the form refers to GALRAZO.Camera.CameraSettings and GALRAZO.Camera.ICameraReader by their full names everywhere. That covers the Settings property, the settings and cameraReader fields, the new CameraSettings instance in the constructor, and the parameter of LoadSettings. The aspect-ratio method that maps control coordinates into image coordinates works out imageAspect and controlAspect, then ratioWidthToImage, ratioHeightToControl, ratioHeightToImage and ratioWidthToControl. Each of these is written as a division with a float cast on both the numerator and the denominator. Nothing is broken; this is noise that makes the code harder to read, and the neighbouring camera code is being tidied the same way.

For the type names, I want to use the short names CameraSettings and ICameraReader. The file sits in namespace GALRAZO, so the short names only resolve if GALRAZO.Camera is brought into scope. I still need to look at the using directives at the top of the file and add one if it is missing. I also need to check that no other type named CameraSettings or ICameraReader is visible from GALRAZO, because that would make the short name ambiguous or quietly bind to the wrong type. A type alias would also work, but a plain using directive is the usual way to do this and keeps the signatures clean.

For the casts, the point to get right is that C# promotes the whole division to float once one operand is float. So I keep the cast on the numerator and drop only the one on the denominator. That keeps every ratio a floating-point division. The opposite choice, keeping only the denominator cast, would work too, but it reads less naturally. Removing both casts would turn these into integer divisions and break the letterbox maths for any size that does not divide evenly. The later arithmetic on blackSpace and blackSpaceEachSide already works on float values, so it needs no change.

A test should pin down that the coordinate translation gives the same results as before. The key cases are images wider and taller than the control, and image and control sizes that do not divide evenly, where an integer-division mistake would show up at once. The early return when the inputs make translation impossible should still hand back the coordinates unchanged. LoadSettings and the Settings property should still share the same settings instance, and Settings.TargetLocations should still be the same shared dictionary that fine-tuning relies on. A build that succeeds confirms the short type names resolve.